On the generated sphere in the normal mapping sample, the texture does not wrap cleanly. The U coordinate never reaches the full 0 to 1 range before the seam, which leaves a visible gap or stretch. Tangents computed for lighting can also come out wrong. The sphere should wrap the texture seamlessly and light correctly.

In the sphere builder, each column's U is set to one minus j divided by horizontalSegments + 1. The comment there even says the columns fall short of the full range before the seam vertex at U = 0. Dividing by horizontalSegments instead makes the columns step evenly from 1 down to 0, so the seam lines up. I'll rewrite the comment to say the same. I need to check the loop bounds on j so that the last column really lands on 0. If the loop stops one column early, the end point will shift.

Separately, the tangent pass walks the indices three at a time and probably adds each face's tangent into its vertices. But each vertex's Tangent still holds the placeholder (1, 1, 1) that was set when the vertex was built, so every sum starts off with that bias. I'll zero every vertex tangent before the loop so the sum starts clean. A test should check the U values at the first and last columns, and check that each computed tangent is perpendicular to its normal.